In the WPF border-building code, the black border brush is assigned through a redundant upcast to System.Windows.Media.Brush. The noise makes a simple assignment harder to read. It should read as a plain assignment, with no change in behaviour. This matches the cleanup going on across the CrossPlatformUIToWPF partial class.

When a border is built, newBorder gets a thickness of 1.0, and then BorderBrush is set to a new SolidColorBrush(Colors.Black). That value is wrapped in an explicit (System.Windows.Media.Brush) cast. SolidColorBrush already derives from Brush, so the cast is an implicit upcast that the compiler would insert anyway. It adds nothing except clutter and a fully qualified type name. The same kind of cleanup is being done in the other parts of CrossPlatformUIToWPF: needless casts such as (BitmapCache), (Effect), (FrameworkElement) and (UIElement) are being dropped, and alias locals are being folded away. I want this line to follow suit.

The fix is to assign the new brush directly. I leave the rest of the method alone, including the tooltip binder, the child binder and the BorderBrushSetter subscription on border.color. Nothing changes at runtime, so no new test is really needed. At most, a check that a freshly built border starts with a black SolidColorBrush still passes.